Exception messages in the workbook code are looked up from the localized message resources through two-letter accessors such as `ck`, `bn`, `dq` and `dt`. Reading a throw site gives no hint of what the user will see, and near-identical names such as `bm`/`bn` or `ds`/`dt` are easy to mix up. We want every message reference in this file, and in the rest of the project, to use a name that says what the message means. This should make throw sites readable and reviewable. Exception types and the text users see must stay exactly as they are.

Every throw site in this workbook file takes its text from `GrapeCity.Documents.Excel.Resources.LocalizedMessages`, but the members it reads are opaque. `ck` is prepended to the file name when the path check in `VisibilityConverter.j` fails, on the save and open paths alike. `bn` is used when a password does not verify, and `bm` when encrypting the output fails. `eh` is used for an unsupported file format and `cd` when a custom function name collides with one in `FunctionRegistry.FunctionsByName`. The license-related throws pick among `dn`, `dm`, `dp`, `dq`, `dr`, `ds`, `dt` and `du`. None of these names tells a reviewer which message goes with which branch.

That is the real problem. A wrong message at a call site would look just as plausible as the right one. The pairs `dm`/`dn` and `ds`/`dt` sit in adjacent branches, so a swap would go unnoticed. The fix is to give each resource accessor a descriptive name and update every reference. `ck` becomes `ExceptionInvalidArgument` and `bn` becomes `ExceptionEncryptInvalidPassword`. `bm` becomes `ExceptionEncryptFail`, `eh` becomes `ExceptionOpenNotSupportedFormat` and `cd` becomes `ExceptionFormulaNameExists`. The license group takes names that pair the operation with the outcome, for example `ExceptionLicenseInvalidKey`, `ExceptionLicenseInvalidVersion`, `ExceptionLicenseCreateWorkbook…` and `ExceptionLicenseOpen…`. That way the create-workbook and open variants stay visibly distinct.

I considered leaving the names alone and adding a comment at each throw. That scales badly and the comments drift out of date. Inlining literal strings would break localization. Renaming the accessor keeps the resource lookup intact and puts the meaning in the identifier, so the compiler enforces it everywhere. The same rename has to reach every other file that uses these accessors. Among them are the slicer and sort code, the worksheet name validation that formats `ExceptionInvalidArgumentDuplicate`, the unsupported-hash-algorithm branch and the number-cast helper. If anything is missed, the build breaks, which is the check I want. I still need to confirm whether the accessors are generated from a resource file. If so, the keys themselves have to be renamed there, with each culture's entries kept aligned, rather than only editing the generated class.

The surrounding logic stays as it is. The branching on `Model.RecordCount`, `licenseManager.State` and `licenseManager.IsTimedOut` keeps its shape. The exception types (`InvalidOperationException`, `ArgumentException`, `NotSupportedException`, `InvalidCastException`) stay the same. Some messages go through `avj.a` before being thrown, and what that does is unclear. I keep the wrapping exactly where it is and change only the argument.

For edge cases, the concatenations with `fileName` and with the cast input `a` must still append the same way. The `string.Format` call with "worksheet" and "sheet tab" relies on the placeholders in the message text, so the renamed resource must carry identical text. Any reflection-based or string-keyed lookup of these resources elsewhere would not be caught by the compiler. I need to search for the old names as plain strings too.

A test should pin down behaviour, not names. Saving or opening with an invalid path should still throw `ArgumentException` whose message is the invalid-argument text followed by the file name. A wrong password on open should still yield the invalid-password message. Registering a custom function whose name already exists should still yield the name-exists message. Renaming a worksheet to a duplicate should still produce the formatted duplicate text. Comparing each renamed accessor's value against the previous text under a couple of cultures would guard against a key being remapped to the wrong message.